In the grab-point touch check, the scale factor is stored in a variable named `dist`. The name reads like a distance, not a screen-scale ratio. The comment also wrongly says the shared grab id stays -1 until release. Both should be clarified so the capture logic is easy to read and to maintain.

The touch radius is 70 pixels multiplied by Screen.width / 1024. The code holds that ratio in `dist`, right beside `distance`, which is the real radius in pixels. Two distance-like names for a unitless factor and a pixel length invite confusion. I'll rename the factor to `screenScale` so it is clearly a ratio applied to the base 70. The arithmetic stays exactly the same: 70 at 1024 wide, 105 at 1536.

The comment above the capture branch says `_grabId` stays -1 until release. The code right below it assigns `_grabView._grabId = _id` when the pointer is within `distance` of the handle's screen point, so the comment has it backwards. I'll rewrite it to say the shared id holds the captured handle's id until release. Where it gets reset to -1 on release is probably elsewhere and still needs a look. The other input-field file gets a matching parameter rename. None of this changes behaviour, so the existing tests need no new cases.